Many controllers trim incoming request bodies, and sometimes stored files, with the same hard-coded cut: 6 characters off the front and 14 off the total length. The cut is repeated at every site. Nothing says what it means, and if the wrapper text ever changes, every copy has to be found and edited by hand. I want the cut defined once, so all the sites agree and one edit updates them all. Behaviour should stay exactly as it is today.

Today most controllers strip backslashes and then call Substring(6, Length - 14). That keeps everything after the first 6 characters and drops the last 8. Here it happens to the request content, to a stored file's content when it holds a backslash, and twice in a row to testdatacontent. The second of those blocks never runs, because the first pass leaves no backslash behind. Other controllers repeat the same literals. A few write (x.Length) - 14 in parentheses, and some call it with no backslash check at all, on regName and Param. The numbers are magic, and copies can quietly drift apart.

I'll put two named values on GenericClass, BodyCutStart as 6 and BodyCutLength as 14, and change every call site to use them. GenericClass already holds ConvertJsoninactualFormat, and many callers already use it, so it is the obvious shared home. I'm keeping the start and the total length as separate values instead of a tail count, so each call still reads as Substring(start, Length - total). That keeps the arithmetic the same. Strings shorter than 14 characters still throw and still end in the failure response, and I'm not changing that here. The later cut of 12 and 6 before prepending "[" is a different shape, so I'm leaving it alone. The redundant second block stays too, so this change remains purely mechanical.

Every literal copy across the controllers has to change, and I still need to search for any I haven't caught. A test should check that a 40-character string with a backslash keeps characters 6 through 31 after the cut, and that a string shorter than 14 characters still ends in the failure response.